The progress bar script that places the gold, silver and bronze marks and the current-time marker is hard to read. It is full of casts that do nothing, float literals padded with trailing zeros, and a local in Update that copies the component's own game object for no reason. The current-time marker's height is also a bare number instead of following the bar's configured height. Tidy this up so the intent is obvious. Mark positions, the start delay and the sweep must stay the same, and the marker's height should follow the bar height setting.

Start waits 0.1 s, written as 0.100000f, then reads targetTimeGold, targetTimeSilver and targetTimeBronze from MainGame. It places each mark so that bronze time lands at the full bar width, and shifts each mark left by half of barWidth to centre it. Every int involved (progressBarWidth, barWidth, barYPos and barHeight) is wrapped in an explicit (float) cast, except bronzePos in the Rect. In goldTime / bronzeTime * (float) progressBarWidth, the cast comes after the division has already been done, and progressBarWidth / 2f is a float expression already. Rect's constructor takes floats, so ints convert implicitly. Dropping the casts therefore yields the same values. The marker's x of -progressBarWidth / 2 - 77 is computed in int and then widened, as it was before.

The one real change is the current-time marker's height. It is hard-coded to 24f, while the gold, silver and bronze marks use barHeight. I want it tied to barHeight so that one setting controls both. I haven't checked barHeight's value here. If it isn't 24, the marker's height will change, so the inspector value still needs a look before I count this as layout-neutral. The width of 155f stays literal, because the -77 offset is tied to it.

In Update, the line GameObject gameObject = base.gameObject only shadows the inherited property. After I remove it, any later gameObject reference, probably the iTween target, resolves to the same object through the property. I still need to check the rest of that block to confirm nothing else depends on the local. I could rename the local instead, but deleting it is simpler and is what the sibling scripts get too: IntroCamController drops the same local, and the literal trimming matches there and in LevelSelector.

A test should start the scene with known gold, silver and bronze times and check the pixelInset of each mark before and after. With gold 30 and bronze 60, gold should sit at -20 and bronze at 280. The marker should start at x -377 with height barHeight, and it should still sweep from -300 to 300 once driving begins.